The polyline and polygon geometry handlers default their export format by naming a JSON member of ExportEnum that no longer matches the enum's lowercase member naming. They should still fall back to JSON output whenever f is missing or not an integer.

Both handlers read f from the request and start from a default export type. They then try to cast int.Parse(f) to ExportEnum. A missing or non-integer f throws inside the try, the exception is swallowed, and the JSON default stays. An integer outside the enum still casts without error. The enum member is probably being renamed to lowercase json, likely so its name lines up with the lowercase format token clients send or receive. If so, the uppercase references here stop compiling, and both defaults have to name ExportEnum.json.

I could instead keep an uppercase alias in the enum. But two names for one value makes ToString and switch handling ambiguous, so I would rather follow the rename everywhere. Other places that use ExportEnum.JSON, such as switches on type or output code, still need a look.

The numeric value of json has to stay the same, or clients sending f as an integer would get a different format. A test should check three things. A missing or non-numeric f still yields json. The integer for json maps to it. The polylines and polygons paths behave the same way.